When a job file path is passed on the command line and that file cannot be parsed or opened, the application dies before it starts monitoring. A bad argument should only be reported, and the app should keep running and accept jobs from the RIP as usual.

Right now, when args has at least one entry, I build a JobItem from args[0], print its short name, resolution, pixel size and size in millimetres, and call Start with JID_Local. Any exception along the way, whether from the JobItem constructor, GetJobSize or Start, escapes and ends the program. That means s_processor.StartMonitor(9100u, true) and app.Run() never get reached. The command-line job is only a convenience, and the port monitor is the main work, so a broken file should not take it down.

I'll put the construct, print and Start steps inside a try block. The catch prints args[0] and the exception message, and a comment will say the monitor still takes jobs from the RIP. I'm catching Exception broadly because I don't know every failure type those calls can throw. A test should give an unreadable path and check that the message appears and the monitor still starts.